When a deduction runs past the balance of the last card, that card's stored RemainingAmount comes out as a positive number equal to the shortfall. This makes an overdrawn card look like it has credit. The stored value should be negative, showing how much is still owed, while the history entry keeps recording the full amount.

Right now, when nRowIndex equals nRowCount (the last card), the code sets dUpdatedRemainingAmount to dAmountToReduce minus dRemainingAmount. It sets dHistoryAmount to the whole dAmountToReduce. The comment's example has 70 still owed and 20 remaining, which stores 50. That positive 50 reads like available balance, when the card is really 50 short. The fix is to flip the subtraction to dRemainingAmount minus dAmountToReduce, so the same case stores -50. The history amount stays at the full 70, and the comment example gets updated to match.

I am not clamping to zero or skipping the last card instead. Keeping the shortfall as a signed value records the debt, and the history amount already assumes the full deduction goes through. One edge case: if dAmountToReduce is less than or equal to dRemainingAmount on the last card, the new formula gives a non-negative leftover. That is the ordinary balance, which looks more correct than the old formula's zero or negative result. Code that reads RemainingAmount probably needs a check, because it may assume the value is never negative. A test should use 70 owed against 20 remaining on the last card and confirm it stores -50 with a history amount of 70.